Programming an image over SPI with the Cheetah adapter misbehaves. The image is padded and streamed as if its size were in dwords, so about four times as many dword writes go out as the image holds, mostly zeros past the real data. A full 32 KB image does not get through the file-loading step at all. Also, when the byte sum's low byte is 0, the log prints "checksum : 256" while the byte stored in the EEPROM header is 0. The write should cover exactly the image size in dwords, a 32 KB image should program fully, and the logged checksum should match the stored byte.

Today the SPI path reads the file, stores its length into timeLen through CType(length, Short), pads data to gFileSize * 4 bytes, and calls writeToMTPSpi with dwsize = gFileSize. gFileSize is a byte count, so the padding and the dword count are four times too large. For gFileSize 8192 that means 8192 dword writes instead of 2048. The Short conversion is the other fault. A 32768-byte file does not fit in a Short, so the conversion probably throws before anything is written. timeLen does not seem to be needed on this path. I will drop that assignment, but I still need to check that nothing else reads timeLen.

The fix is to pad to gFileSize bytes and pass gFileSize \ 4 as dwsize. The alternative would be to divide gFileSize itself, but that would change the meaning of a value that other code probably also uses as a byte count. Integer division is fine because the sizes involved are multiples of four. For the checksum, the stored byte is already masked with And &HFF. The log line is not, so a zero low byte prints 256. I will apply the same mask in the log and update the comment to match.

The tests should pin down the SPI traffic. A 5000-byte image should produce exactly 2048 image dword writes plus the EEPROM header writes, log "size in DWord : 2048", and log checksum 164, since the bytes sum to 92 mod 256. A 32768-byte image should complete, reach the last dword address, and log "checksum : 0". Running again without an adapter should still report that the Cheetah cannot be opened.